On databases whose FormasPago table lacks the CreditoClientes or EsLanvevikEjad column, the payment-totals query fails outright instead of running. The intended fallback is that, without those columns, every payment method is treated as a cash payment and its totals go to the cash destination. Older schemas need this to work so tickets can be processed without a schema upgrade.

Today, when Columna reports that a flag column is missing, expCre or expLanvevik becomes the bare literal "0". The nearby comment says these flag expressions are repeated in the GROUP BY so each method yields a single row. SQL Server rejects a GROUP BY item that is only a constant and contains no column, so on an older schema the statement probably errors before returning anything. The cash fallback never takes effect. Dropping the expression from the GROUP BY when the column is absent would work, but it would split the query text into more cases. Keeping the same string in both the select list and the GROUP BY is simpler.

So I plan to make the fallback an expression that still evaluates to 0 but references a column, by multiplying 0 by fp.IdFormaPago. That satisfies the grouping rule and leaves the outcome unchanged. I still need to check how fp is joined. If it can come back NULL, the product is NULL rather than 0, and the code reading the flag has to treat NULL like 0. I will update the comment to match. A test should run the query against a FormasPago table that has neither flag column, both separately and together. It should confirm there is no error, that each method appears once, and that all amounts land in the cash destination.